Card transfers and new card setups with combos have three problems in the member manager data layer. When a transfer leaves any of the card projects, combo projects or goods lists null, the charge detail step throws, even though the earlier steps accept null. Projects copied onto the receiving card get an insert date of the maximum date instead of the actual time. Consumption details whose virtual combo id should be swapped for the real member combo id can be matched against the wrong combo entry. Transfers and combo setups should finish cleanly and record accurate data.

In the transfer routine, after the transfer charge history row is inserted, three loops walk TransferCardProjects, TransferCardCombosProjects and TransferGoods to write charge details. The comment above them admits that none of them checks for null, although the steps before accept null inputs. A transfer that moves only goods, or only plain projects, therefore fails part-way, after the history row has already been written. Putting an if guard around each loop would work, but coalescing each collection to an empty list of its element type (MemberCardProject for the first two, InvGoods for goods) keeps the loop bodies unchanged and makes the intent plain. The comment then needs to say that null counts as empty, in line with the earlier steps. The showOrder grouping logic in the combo loop does not depend on whether the list is empty, so an empty list writes no combo details.

Further down, each copied project gets its MemberCombosId and Deadline set before InsertMemberCardProject runs. InsertDateTime is set to DateTime.MaxValue, which looks like a copy of the Deadline line. The insert date should be DateTime.Now. The deadline staying at MaxValue looks deliberate, so I leave it alone.

In the two blocks that replace virtual combo ids in detailList with the newly created memberCombosId, the match compares against newCardSet.projectCombosList[i].VirtualShowOrder. The surrounding code already works on the current combo as cb. I read the indexed lookup as probably not lining up with cb in every case, for instance if i belongs to an outer loop or the list is filtered. When that happens, details get relinked to the wrong combo or not relinked at all. Comparing against cb.VirtualShowOrder ties the replacement to the combo whose memberCombosId was just produced. I still need to check how i and cb relate in both blocks, to confirm cb is the combo just inserted there.

Tests should cover three things. First, a transfer with each of the three lists null in turn, checking that it completes and writes details only for the lists that are present. Second, that a transferred project's InsertDateTime is near the current time while Deadline stays at the maximum. Third, that a card setup with several combos links each consumption detail to the member combo id of its own virtual show order.